The survivor portrait and name script looks up the player's saved surname through a throwaway local variable that adds nothing. It should read more directly, in line with the cleanup of similar survivor scripts, while the displayed full name stays exactly the same.

Right now the code rounds SecurePlayerPrefs.GetFloat("surname") into a local, temp_choosenSurname, and uses it once to index PlayerData.playerSurnames. The local carries no meaning beyond the expression it holds. Companion scripts are getting the same treatment: DisplayAllSurvivors drops its i and z aliases, and SetSurvivorForDailyEvents drops a redundant Clear and three empty string concatenations. So I'm folding the rounding call straight into the index expression.

Behaviour must not move. The same key is read, the same rounding is applied, and the same array is indexed. An out-of-range saved value still throws as it does today. The full-name string built with SurvivorName and SurvivorProfession stays as it is. I'm keeping a named playerSurname, because it makes the concatenation readable. Nothing else in this file needs to change. A test only needs to confirm that, for a given saved surname value, survivorFullNameText shows the same name, surname and profession as before.